The main window only connects to the detector and shows its set-up: firmware, serial number, status, frequency range and the current frequency and offset. It never shows what the detector is measuring. Users need to start and stop the detector's power reports. Each reading should appear in dBm and in watts, with overflow or underflow flagged. Readings should be charted over time with high and low watermarks that can be cleared, and optionally logged to a CSV file the user chooses. Without this the program cannot actually be used to watch power.

Today Main builds a USB object, hands a Portal over it to YellowFrog in Main_Load, and fills a single "Detector" group box with labels describing the detector's set-up. Nothing reads the port again after start-up. The form is sized just for that group box, and closing it only closes the USB connection. To show power I need three things: a way to ask the detector to report, a regular pull of what it sends, and somewhere to put the values.

For the pulling I use a WinForms Timer at a 100 ms interval. It is enabled in Main_Load once the portal reference is set. Because the timer runs on the UI thread, there is no cross-thread marshalling to get right, which a background reader would need. The detector sends about ten reports a second, and a timer tick can easily slip. So each tick keeps calling YellowFrog.Port.Poll() until it returns -1, rather than taking one record per tick. Whenever YellowFrog.NewReport is set, I clear it and call ShowReport. A single read per tick would let the queue fall behind for good.

ShowReport writes CurrentDbm with one decimal and " dBm", and CurrentWatts with three decimals and " W". The flow label is built by concatenation, so overflow alone reads "Overflow " with a trailing space, underflow alone reads "Underflow", and it is empty when neither is set. The reading also goes into a Temporal chart, made in the constructor with a single trace and placed below a new "Power" group box. Its Y range runs from 50 down to 15, and its watermarks are cleared at the start. SetPoint takes a short, so the charted value is the dBm truncated to a whole number, while the labels and log keep the decimals. If a Log is open, the same values plus the current frequency and the flags go to it. The "Power" group holds the start/stop button, which toggles Reporting and its caption and calls StartReporting or StopReporting. It also holds the two readout labels, the flow label, a "Clear watermarks" button and a "Log to file" checkbox. I widen the detector group to 736 to match, and grow the client area to 760 by 446.

The log checkbox has one tricky case. Checking it opens a save dialog for a CSV file. If the user cancels, I set Checked back to false. That fires CheckedChanged again, but that pass only sets PowerLog to null, so it is harmless. Unchecking simply drops the Log.

A few other things have to change. The Timer is created with a components container, so the form now needs a Dispose override that disposes it. FormClosed should call StopReporting before Usb.Close, so the detector is not left streaming. I also drop AutoScaleDimensions and AutoScaleMode. The chart's bounds are set in fixed pixels, and font scaling would probably move the designer controls away from it. The polling still starts even when the connection fails, so Poll's behaviour without a connection probably needs a look.

The tests should pin down the exact label texts for an in-range reading, an overflowing one and an underflowing one. For the log, cancelling the dialog should leave the box unchecked, and a chosen file should get one row per reading with the right header. The chart should draw the trace and the watermark at the height matching the value inside its grid. The window-driving helpers now belong in a shared class that the start-up and power test classes use.